The optimized attachment types cannot be created in one step from a placement transformation, a block name and the tooth they belong to. Callers have to set the target tooth number separately after construction. We want each attachment built already tied to its tooth, so that TargetNum is never missed.

OptimizedAttachmentBlockRef currently has no constructor that takes a transformation and block name. The concrete types such as Extrusion, Overbite, MesialDistalRotation, OverturnRootControl and AngulationRootControl therefore have nothing to chain to that also sets TargetNum. The base AttachmentBaseBlockRef is getting a protected constructor that takes an entity, a transformation and a block name, and it applies the transformation. In this class I am adding two protected overloads. One forwards with a null entity, because the optimized mesh is attached later by AssociatedWithOriginalMesh. The other chains to the first and then assigns TargetNum.

I pass the tooth number as a string rather than a ToothBlockReference. The Extrusion and AngulationRootControl subclasses forward a string, and the A/B and other subclasses pass tooth.Num. A null entity is the edge case to watch: any code that reads the referenced entity before the association step probably needs checking. A test should check that a subclass constructed from a tooth reports that tooth's Num as TargetNum and gets a fresh, unique ID.